The camera's offset is applied from the target's feet, while the camera aims at a point raised by the mode's look height. Raising LookHeight therefore tilts the view instead of lifting the whole framing. Offsets should be measured from the point looked at, so framing stays consistent across modes.

Right now `pivot` is `target.position` plus `Vector3.up * mode.LookHeight`, and the camera looks at it. `place`, though, is built from `target.position` plus `turn * mode.Offset`. So the offset and the look point have different origins. Any LookHeight changes the viewing angle, and the distance to the pivot is not the length of Offset. The fix is to build `place` from `pivot`. That makes the offset relative to the look point, and the orbit radius equals Offset's magnitude. The damping lerp stays as it is, since it only blends toward the new `place`. The Offset doc comment also has to say "from the point looked at" instead of "from the target".

Existing modes now sit higher by their LookHeight. Their configured offsets probably need a review so the framing does not drift. Tests that measure the camera relative to the model must subtract the look height. The orbit test should check that the horizontal angle and the distance from the pivot still come out right.